A panel's saved place in its workspace's dock layout is kept apart from the id the layout loader uses to find docked panels. After a restart, panels may not return to their saved positions. Panels also have no direct way to reach the workspace manager, or to check whether they are being destroyed so their background work can stop.

Today the panel base keeps `asgy` as a plain public field that starts at -1. The workspace sets it before it writes the layout. Finding docked panels on load goes by `PersistId`, though, and nothing ties the two together. So the number that gets saved is probably not the one the loader matches. I'll turn `asgy` into a property that reads and writes `PersistId`, so existing callers keep their name and the saved value and the lookup value can't drift apart. Keeping a second field and copying it across at save time would just leave a new place to forget the copy. One edge case: the old field defaulted to -1, meaning "none". I still need to check that `PersistId` also starts at -1 for a panel that was never placed, or that the workspace handles its actual default.

The workspace manager is gaining accessors such as `Layout`, `DockPanels` and `MainDock`. I'll give panels a `Manager` property that returns `Application2.DockManager`, so derived panels can reach the active workspace without a static lookup in each one. I'll also add a protected `isDestroing` that exposes the private `destroyed` flag set by destroy(). Background work in subclasses can then stop once the panel is going away. Callers in derived panels still need a look.

A test should save a layout and reload it, then check that each docked panel comes back to its place. It should also check that `isDestroing` turns true only after destroy() has run.